When an order booking save fails partway, because a line has no unit conversion for example, whatever was written before the failure stays in the database. A new order can be left with some of its lines, and a modify can leave the order half rewritten. A failed save of a new or modified order should leave the database exactly as it was before the save.

Today btnSaveOrder_Click handles "N", "M" and "C" saves. Its own summary says each statement opens and closes the shared connection and no transaction wraps them. So if a later line fails, the earlier inserts, the stock updates and a modify's rewrite of lines and advance are already stored. I want the new-order and modify paths to open con once, begin one SqlTransaction, and give it to every command. A failure then rolls everything back before the form resets. Compensating deletes in the catch would be fragile: a modify first has to undo its own rewrite, and the stock and BOM adjustments would also need reversing. The transaction is the cleaner choice. The series helpers GETCUSTCURRSERIES and GETRECEIPTCURRSERIES have to take the transaction. They currently call con.Open, and con.Close in a finally, which would close the connection in the middle of the transaction, so those calls come out. The cancel path can keep its per-statement open and close.

The test covers both cases. For a new order, I null the U_C cell on the second grid line and save. I expect "Error 7028", no APOS_OrderBooking lines for that order number, and no APOS_OrderPrint row. For a modify, I book an order, null UC for its OB-B line in the database, then modify it and save with a cash advance. The stored quantities should still be 2 and 3, and Advance_Amt should still be 100.